On the 500 retro loans screen, double-clicking a loan's row does nothing, even though the screen's label and the import's note tell users that a double click opens that record's Excel schedule. Users expect the schedule workbook to be written with its formulas, saved, and opened in Excel for the clicked loan, just as the screen offers. Its yield and monthly recognition should match the screen's figures, so that users can check and audit a loan's amortization in Excel.

FormVALREREL500RetroLoans lists imported records in ListView1 and advertises a double-click that opens the Excel schedule, but nothing handles ListView1.DoubleClick, so the promise goes nowhere. The pieces to build a schedule probably already exist. pfunBuildExcelInterface produces the worksheet rows for the currently unpacked record, and modExcelVALREREL500 writes them with formulas, saves them and can hand the workbook to Excel with its display on. What is missing is the handler that ties these together.

I'll add ListView1_DoubleClick. It resolves the clicked row through qsubGetListViewIndex and exits when qIndex is out of range of alIDindex or the entry isn't numeric, which covers non-record rows such as totals or blanks. It then unpacks almRecords at that id, calls modExcelVALREREL500 with display True and the sWasDate and sParAmortizeThruDate dates, and releases the Excel variables with modExcelCloseVariables. It uses a wait cursor during the work. If the first return element isn't "OK", it reports the joined return text through qsubOK. Reusing the existing Excel path rather than writing a new export keeps the workbook identical to what other screens produce.

The test imports Loans500Yields.txt through F7 as of 31 December 2026, in the business and omnibus configuration, and double-clicks T500-1. It then pins down four things. Exactly the retro workbook path is handed to Excel once. B1 names T500-1. B7 holds the screen's 6.02872% yield and G49 holds December's 339.77 recognition. A message answerer absorbs any dialog, and the flags are reset in Finally.